Some TIFF pages decode wrongly. Pages with separate colour planes (PlanarConfiguration 2) come out empty, because their rows are never kept. 16-bit grayscale in little-endian ("II") files shows the low byte of each sample instead of the high byte. 16-bit RGB rows skew sideways. CIELab colours are wrong wherever a or b is negative. These files come from ordinary scanners and image tools, so they should open with correct pixels. Each case should match what a plain 8-bit contiguous page of the same image gives.

When `state.C == 2`, the row handler returns 0 right away, so no plane row is stored anywhere. Later, the per-row loop calls `MergePlanes` with `first`, `second`, `third` and `fourth`, but nothing fills those buffers first, so the merged output carries no image data. I want to keep every plane row as it arrives, plane after plane, in one buffer on the state. I'll add `Planes` and `PlaneRows`, sized from `width * int_2 * int_8` (row width times image rows times samples). Then, before merging each output row `y`, I copy row `y` of each plane into the buffers. Plane 0 goes into `third` and plane 2 into `first`, which matches the order `MergePlanes` expects. For the fourth buffer I take plane `int_8 - 1`, so a three-plane page passes its last plane again and `MergePlanes` ignores it. This approach is simpler than adding a separate path for four-plane pages. In the strip-count helper, when `int_4 >= int_2` the count should be the page's rows, `int_2`, not `height`. Otherwise the number of rows read per strip probably won't match the page size, and `PlaneRows` would run past the buffer.

The 16-to-8-bit reduction has two faults. For one sample, `source` starts at 0, which is the high byte only in big-endian files. When `short_0` is 18761 ("II"), the start has to be 1. For three samples, a pixel takes 6 bytes, not 8. The +1, +3 and +5 offsets are kept as they are. For CIELab, the a and b bytes are signed, so casting them to `sbyte` gives the right sign for negative values.

Tests should write pages with known values: 16-bit grayscale with the value in the high byte and its inverse in the low byte; 16-bit RGB, where a wrong stride shows up; separate-plane RGB with distinct values per plane, checking channel order; and Lab with negative a/b.